The hook declarations for OnPacketWriteEventArgs still expose constructor shapes. One is for the nested OriginalMethodDelegate, taking a bound object and a native method pointer. The other is a parameterless one for the event-args type itself. A delegate-constructor hook does not target one call. It intercepts every creation of that delegate type, which is not a sensible thing to offer as a hook. The event-args constructor shape adds noise next to the entries people actually use. Both should be dropped from this surface, matching the other NetMessage event-args hook classes, while the Invoke, BeginInvoke and EndInvoke hook shapes stay available.

Right now the OriginalMethodDelegate class under OnPacketWriteEventArgs declares an orig_ctor whose parameters are the delegate instance, an object and an nint method pointer. Its own summary warns that hooking it catches every construction of the delegate, not one call. Beside it are orig_Invoke, orig_BeginInvoke and orig_EndInvoke with their hook_ counterparts, all but the EndInvoke pair taking the long packet-write argument list. Outside the nested class is a second orig_ctor that takes only the event-args instance.

I am removing both orig_ctor declarations along with their summaries. The delegate constructor is runtime plumbing. Hooking it means intercepting every delegate allocation, which is not the per-call interception this surface is meant for. The other NetMessage event-args classes get the same trimming: SendAnglerQuest, ResyncTiles_Rectangle, SendCoinLossRevengeMarker and SendChestContentsTo. All of those lose orig_Invoke as well. Here I keep orig_Invoke and its summary, because that is the shape that runs in place of a synchronous call.

Every declaration carries EditorBrowsable(Never). Even so, external code could still name these types, so I need to search for references to either orig_ctor before removing them. After the event-args orig_ctor goes, a summary about "calling orig runs the real constructor" still sits just below it. That summary refers to whatever declaration follows, so I should check that the declaration it documents still matches its wording. The BeginInvoke and EndInvoke shapes stay as they are.

A useful test would use reflection on the OriginalMethodDelegate type and the outer class. It should confirm that no orig_ctor type remains in either. It should also confirm that orig_Invoke, orig_BeginInvoke, orig_EndInvoke and hook_BeginInvoke/hook_EndInvoke are still present with unchanged signatures.